The ConvertToFile export methods for ABAUFM and ABFOLGE write a list of records to an XML file in isolated storage, and today they swallow every exception. A caller cannot tell when an export failed. That includes a null filep or setguid, a failed directory create, a failed delete or create of the file, and an error partway through writing. The caller carries on as if the file exists. Worse, a writer that was already open stays open. Failures should reach the caller, and any file already opened should be closed first. The other record types' exports need the same behaviour.

Both ConvertToFile overloads in this file do all their work inside a try. They build the file name from filep or a GUID, create the folder if it is missing, delete any earlier file, and open a StreamWriter over ISO.CreateFile. Then they build an XDocument and write it out. The catch is empty, so every failure vanishes. The writer is declared inside the try, so the catch has no way to reach it. If the exception comes after CreateFile, the writer is never disposed and the isolated storage file stays open. A later attempt to delete or recreate that path is then probably at risk. The comments in both methods say outright that failures are swallowed.

My plan is to declare the writer as null before the try and assign it where it is created now. In the catch I dispose it when it is not null, then rethrow with a bare throw so the original stack trace is kept. I considered a using block or a finally. But the success path already disposes the writer itself, and moving that around risks changing how the document is flushed. Keeping the cleanup in the catch leaves the success path as it is. The null check covers failures that happen before the writer exists: a null filep or setguid throwing on Trim, CreateDirectory, FileExists, DeleteFile or CreateFile. In those cases there is nothing to close and the exception simply propagates. If CreateFile throws, the old file may already be deleted, and the caller now at least learns of it.

The comments have to change with the behaviour. That means the notes on null arguments and the "from this point on" note in the ABAUFM method, and the summary on the ABFOLGE method. The same pattern applies to the other export classes: VKPOS_EXT, WAFARBEN, LOGINFO, VAKOLL, GSCOLOR, WPMENU, GSDAT and any others. Callers of these methods probably relied on them never throwing, so each call site still needs a look to decide whether it should catch, report or let the exception travel.

A test should show several things. Passing a null filep now throws instead of returning quietly. A failure after the file is open leaves no open handle, so the same path can be deleted or recreated straight away. A normal export still writes the same XML as before.